The battle skill-tree code no longer builds cleanly. Several files rely on a `Copytab` extension-method form and on namespaces such as `Game.GameEvent` and `Game.Common.Event` that the build no longer resolves. `SetUniverseRingReturn` is also called with too few arguments. It should compile again with unchanged behaviour.

In this file, the universe-ring branch calls `SetUniverseRingReturn()` with no argument on the `BattleTrackAtkEntity`. The 33100 branch copies the cached damage list with the extension-call form `aryDmgAppend.Copytab()`. The file imports `Game.Common.Event` and `Game.GameEvent` but probably does not use anything from them. Elsewhere, `CloneUtils.Copytab` is already called as a static helper, sometimes fully qualified as `Game.CloneUtils`. I call it the same way here and import `Game.Logic` in place of the event namespaces.

`SetUniverseRingReturn` probably now takes an int parameter. I pass 0 because I expect that value keeps the old behaviour, but I still need to check what the parameter means. I also need to look at the other callers, since the other files change too. I keep the null reset of "aryFinalDmgAppend" as it is. A test should confirm that skill 33100 still gives `entity2` its own copy of the list, so that editing it does not touch the cached config data.